The Japanese text for the Camera item says the photographed card's copy goes to your hand (手札), but the English source says "add it to your deck". Japanese players get a wrong idea of what the item does. The Japanese text should match the English meaning and say that the copy goes into the deck. It is part of a wider pass to make Japanese mechanics text match the English keys.

The Camera entry in this Japanese translation file maps the English key "Take a picture of a card on the board and add it to your deck" to "盤上のカードを撮影し、そのコピーを手札に加える". 手札 means hand, so the Japanese says the copy goes somewhere other than what the English key states. For an item description, that is a real rules error, not a style issue. Nearby entries in other Japanese files probably have the same kind of drift from their English keys, such as wrong energy costs or heal targets. This looks like one cleanup, and only the Camera line in this file needs to change.

The fix is to swap 手札 for デッキ and keep the rest of the sentence. The English key must stay byte-for-byte the same, because the Translate call finds the entry by that key. The mod prefix, the null argument and Language.Japanese stay as they are. The neighbouring Camera lines, the name "獣のカメラ" and the flavour text, are correct and don't need changes. I could move the wording closer to the English ("add it" in place of "add a copy"), but そのコピー probably matches how the item works, so I'll keep it. A check should confirm that this key resolves to the デッキ wording and that the key string itself is unchanged.